Several small unsafe helpers in Module1, such as itj, itk, itq, iuj, iul and iun, have opaque three-letter names that say nothing about what they do. Readers must open each body to learn that it reads a pointer slot or releases and zeroes a handle or variant slot. The helpers should have descriptive names so call sites read clearly, with behaviour unchanged.

Each of these helpers takes a void* and works on the slot it points to. itj dereferences it as a CDAInnerItem*** and returns the CDAInnerItem** stored there. itk, itq, iuj and iul all pass the int in the slot to lbj and then write zero back. iun reads a CComVariant* from the slot, hands it to ius only when it is non-null, and zeroes the slot either way. None of the names hint at this. I'm only renaming, not merging the four identical release bodies. Callers may depend on them being separate entry points, and merging would be a behavioural refactor I'd rather keep out of a naming pass. For the duplicates I use suffixes like J and K alongside ItemSlot and ItemSlotHandle so the names stay distinct.

The bodies stay exactly as they are, including the existing comment about double calls passing zero. Every call site of the old names has to be updated, probably including delegate or function-pointer references elsewhere in the partial class. Nothing new needs testing beyond a clean build and unchanged release behaviour.